When the user taps a button in the custom radio group, the group's SelectedIndex does not change; only the CheckedChanged event fires. Anything bound to SelectedIndex goes stale. Selecting a button by hand should update SelectedIndex without firing the selection event twice.

Right now the branch in OnCheckedChanged that handles a button change only invokes CheckedChanged with radioButton.Id. SelectedIndex is written only from outside, so a user's tap never reaches it, and bindings to it fall out of sync. The direct fix is to set SelectedIndex = radioButton.Id in that branch, just before raising CheckedChanged.

Writing SelectedIndex there has a side effect. It probably runs the SelectedIndex property-changed handler, which walks the buttons and sets Checked = true on the one whose Id matches. That button is the one the user just checked. Setting Checked again might re-enter OnCheckedChanged and raise CheckedChanged a second time. So the handler should set Checked only when the button is not already checked. I prefer that guard to suppressing the property handler with a flag, because programmatic sets keep working unchanged. Tests should pin down three things. A tap updates SelectedIndex and raises CheckedChanged exactly once. A programmatic SelectedIndex set still checks the matching button. Setting the index to the button that is already selected raises nothing extra.